In the news view holders, the local variable that holds the intent for opening NewsDetailActivity from the SearchSection row is named `newsDetailView`. That reads as if it were a view rather than an Intent, which misleads anyone editing this click handling. It should get an accurate name, with navigation behaviour left exactly as it is.

In the SearchSection branch of the click handler, the code builds an Intent targeting NewsDetailActivity. It stores it in `newsDetailView` and puts three extras on it: the news id from `Convert.ToInt32(Title.Tag)`, the detail type as "SearchSection", and the category name from `PublicationDate.Tag.ToString()`. It then starts the activity and applies the slide-right transition. The only problem is the name. The object is an Intent, and the other branch in this switch already calls its intent `intent`. So I am renaming it to `newsDetailIntent` to match its type. A rename inside one case block changes no behaviour. Each extra, the transition and the existing comment about PublicationDate.Tag needing to be set stay as they are.

The sibling view holder has the same SearchSection block with two extras and the same misleading name, so I am renaming it there too for consistency. Nothing outside the case block should refer to the local, but I will check the build compiles cleanly. No new test is needed beyond confirming that tapping a search result still opens the detail screen with the same extras.